The LoadSettings methods in the ProblemHandlers classes store their SettingsProvider in a local variable named onSettingsFile. The name reads like an event handler or a preposition fragment and does not say what the object is. Readers have to stop and work out its meaning. In the same code the public property SeqeunceRatio is misspelled, even though the settings key it reads is "SequenceRatio". I want clean, consistent naming across these loaders: the provider local named after what it is, and the misspelled property corrected. Behaviour, settings keys and error handling must stay exactly the same.

Each handler's LoadSettings creates a SettingsProvider from the handler's filePath. Inside a try block it pulls a long run of values through GetIntValueFromAppSettings, GetDoubleValueFromAppSettings, GetStringValueFromAppSettings and GetIntArrayFromAppSettings, and a FormatException handler follows. The derived handlers, such as the one with machine groups, part types, BOMs and orders per product, mark LoadSettings with new. They call base.LoadSettings() first and then read their own keys through a fresh SettingsProvider. In every one of these methods the local is called onSettingsFile.

Nothing is functionally wrong. The problem is readability. onSettingsFile sounds like a callback, and it does not tell you that you are holding the provider object. Because every loader copies the same pattern, the awkward name is everywhere. I'm renaming the local to settingsProvider in each LoadSettings. It matches the type name, and I keep the rest of each method as it is: the filePath argument, the keys, the call order and the catch clauses.

While I'm here I'll fix SeqeunceRatio in the base handler and rename it to SequenceRatio. It is a public property with a protected setter, so its references probably go beyond the assignment in LoadSettings and the bounds check in CheckStructureProperties, which tests for values below 0 or above 100. Any subclass, generator or output code that reads it has to be updated in the same change, or the build breaks. I'll search the whole solution for SeqeunceRatio, not just this folder. The settings key it reads is already spelled "SequenceRatio", so no configuration files need to change.

I considered going further. One option is to hoist the provider into the base class and pass it down, so derived handlers don't build a second SettingsProvider on the same path. Another is to replace the hiding new modifier with virtual/override. Both are real improvements, but they change the structure and possibly the behaviour: with new, the base or derived version runs depending on the static type of the reference. That belongs in its own change. This one should stay a pure rename that's trivial to review.

Edge cases are few. The rename of the local is confined to each method's scope, so nothing can collide with it except another local of the same name in that method, and there is none in these loaders. For the property rename, I need to check for reflection or serialization that depends on the property name. If instances are written out by property name, any stored output or reader expecting "SeqeunceRatio" would shift. I'll look for that before finishing.

Testing is about showing nothing moved. A test should load a known settings file through each handler and assert that every property comes out with the expected value. That covers ints, doubles, the MachineGroupType string and the NumberOfOrdersPerProduct array. It should check SequenceRatio in particular, since it now has a new name. A second case should feed a malformed value and confirm the FormatException path behaves as it did before. If tests already exist, they need their SeqeunceRatio references updated and should otherwise pass unchanged.